The barcode-type checks in the transactions code compare against bare numbers such as 10009100000120 and 10009100000125. The same checks repeat across the batch/serial validation, the item-count label, the body-add routine and several other transaction screens. Nobody can tell from reading them which number means serial-number, splittable, batch, batch-with-PLU, batch-with-expiry, multi-unit or "than" barcode products. A mistyped digit would go unnoticed. I want every such comparison to refer to these master barcode types by a readable name, with behaviour left exactly as it is today.

Right now this file decides how to treat a product's barcode by comparing `_isSerialNoProduct` against raw long literals. It does this in the row-count validation, in the routine that sets `lbl.Text` to " No of Items … of …", in `AddDataToBodyValidation`, and in one place that tests `barcodeType == 10009100000120L` before calling `AddSerialNoProducts`. The literals split into two groups. The first is 10009100000120 and 10009100000123. The second is 10009100000125, 10009100000128, 10009100000830, 10009100000829 and 10009100000132. Other transaction classes repeat the same two groups, sometimes in a different order and sometimes without the `L` suffix.

Nothing here is broken functionally. The need is readability and consistency. The ids are master-data identifiers for barcode product kinds, and each one should carry a name wherever it is used. I map them as follows: 120 is SerialNoBarcodeProduct, 123 is SplitableBarcodeProduct, 125 is BatchBarcodeProduct, 128 is BatchBarcodeWithPLU, 830 is BatchBarcodeWithExpiry, 829 is BatchWithMultiUnits and 132 is ThanBarcodeProduct. These names should live as members of `MstIdsEnum`, and that mapping must be identical in every file that changes. I still need to check that the enum declares them with exactly these values. The numbers are far beyond the int range, so the enum's underlying type has to be long.

I considered pulling each group into a helper, something like "is serial group" or "is batch group", since the code clearly repeats the same or-chains. I'm not doing that in this pass. I'd rather keep this a mechanical, behaviour-identical substitution that is easy to review across many files. Where each chain appears, its order and its branches stay as they are. A shared helper can come later, once the names are in place.

The main trap is the `Equals` call. `_isSerialNoProduct.Equals(...)` on a long, given a boxed enum, resolves to `Equals(object)`. That returns false because the argument is not a long, so every branch would silently stop matching. The same holds in the other files, where `barcodeType`, `productId`, `prodKeyId`, `toID` and `ItemId` call `Equals`. So each member must be cast with `(long)` at the comparison site. The `==` comparison in the `AddSerialNoProducts` branch needs the cast too, for type agreement. I also have to be careful not to swap 829 and 830, whose names are easy to confuse.

Besides this file, the same substitution goes into the CYRARELModels label and validation code, the branch-rate dialog check, the `IsUniqueProduct` flag setter, the `ReadOnlyPPrice` flag setter and the sales serial/batch barcode validation. I'll search the solution for the remaining 100091000001xx and 1000910000083x/829 literals, so that no copy keeps the old form.

A test should pin down several things. Each enum member, cast to long, must equal its old literal. Then, for each of the seven values and for some unrelated value, the classification must come out the same as before: which branch of the row-count validation runs, what `lbl.Text` reads, and whether `AddDataToBodyValidation` rejects the row. For serial types the rejection check compares the row count against the quantity. For batch types it rejects fewer than one row. A value outside both groups must still fall through untouched.